Right now, if validation throws an exception while an operation property is being added or updated, the user gets an error in the status bar but the add or update still goes through. When validation fails with an error, the operation should be cancelled so that unvalidated data is never saved.

In the add and update event handlers, the catch block only writes a translated error to the status bar, using the DORBEFEN_AddError or DORBEFEN_UpdateError message plus the exception text. It leaves the bubble flag as it was. Unless something earlier in the try block has already set it to false, the event carries on and the record is written even though validation never finished. The comments there say outright that the exception does not cancel the action. A failed validation should block the write the same way a failed check does.

The least intrusive fix is to call SetBubbleEvent(false) in each catch block after the status bar message, and to rewrite the comments to match. That keeps the existing error message and stops the event from going further. Setting false in a catch block cannot undo a cancel that already happened, so it is safe to call. A test should force the validation to throw on both add and update, then check that the error text appears and that the bubble flag ends up false.